The main window of File Duplicate Finder opens as an empty form. Its Settings, Activate, Cloud, Search, Mark, mood and Move buttons and its caption strip are declared, but nothing ever creates them. There is nothing to click, and handlers tied to those controls never run. The window should open centred on screen, titled "File Duplicate Finder", with the caption strip across the top and the seven buttons in two tidy rows below it. Each button should reach its existing handler, and tabbing should move through them in reading order.

This partial class of MainForm holds the `components` container and the control fields. The comment on those fields says they are WithEvents, so the form's handlers attach through Handles clauses. There is no InitializeComponent, though. No code creates lblSpace1 or any of the buttons, sets their position or adds them to Controls. So the form comes up blank. Every WithEvents field stays Nothing, so no Handles clause is ever bound to a live object. The constructor in the other part of the class probably expects to call InitializeComponent, and I need to check that it does.

I could create the controls by hand in the Load handler or the constructor. The designer convention fits better. InitializeComponent builds each control, assigns it to its WithEvents field and sets its properties between SuspendLayout and ResumeLayout. Assigning to a WithEvents field is exactly what moves the Handles-clause handlers onto the new instance, so the wiring comes for free. Keeping the designer layout also lets the form open in the designer again, instead of hiding layout in runtime code.

The caption strip is lblSpace1, a LabelControls.CaptionLabel. It docks to the top at a height of 40, with its Title set to "File Duplicate Finder". The buttons are all 110 by 30, set 120 pixels apart horizontally. The first row sits at y 56 with Settings, Activate, Cloud and Search. The second row sits at y 96 with Mark, Move, and btnMusic captioned "Set Mood". The client area is 494 by 140, which leaves a margin below the second row. The form uses font-based autoscaling at 6 by 13 and starts centre screen. Tab indices run from the caption strip at 0, then left to right and top to bottom.

Every name I assign has to match its declaration exactly. That includes lblSpace1 being a CaptionLabel with a Title property, because a mismatch breaks the build or leaves a field unset. The label goes into Controls after the buttons. The buttons start below its 40-pixel band anyway, so the dock cannot cover them. I create `components` even though nothing registers with it yet. The designer's Dispose pattern in the other part probably disposes it, and a null there would be awkward later.

Other code depends on this form actually existing. MarkingForm now calls mark_selected_tracks_status through FileDuplicateFinder.MainForm. That reaches the default instance, which only works if that instance builds its controls. The settings form is being moved to Handles clauses in the same way, so the pattern matches across forms. I still need to check whether each button has a handler in the code-behind. A button without one will show but do nothing, which is a separate gap.

A test should construct MainForm and assert that lblSpace1 and all seven buttons are non-null and appear in Controls. It should check their Text values, including "Set Mood" on btnMusic, their TabIndex order and the 494 by 140 client size. It should also call PerformClick on each button and confirm the matching handler runs. That proves the WithEvents binding took effect rather than just the layout.